Each time an ExtentsMap is created, it hooks a new console trace listener into the global Trace listeners, and disposing it never unhooks that listener. Across repeated runs the listeners pile up, so trace output is duplicated and the listener objects are kept alive. Disposing an ExtentsMap should leave the global trace listeners as they were before it was created.

Right now the ExtentsMap constructor builds a TextWriterTraceListener over System.Console.Out, adds it straight into Trace.Listeners and turns on AutoFlush. It keeps no reference to the listener. Because Trace.Listeners is process-wide, every instance adds one more listener that is never removed. After N instances, each Trace line probably prints N times, and the listeners stay reachable long after their owners are disposed. The class already has a Dispose path with a bDisposing branch that calls CleanupUnmanagedResources, so that is the natural place to undo what the constructor did.

I'll keep the listener in a field, m_TraceListener, and take it out of Trace.Listeners inside the bDisposing branch. It belongs to the managed side, so the finalizer path has no business touching it. I'll remove that specific instance and not call Clear, because Clear would also drop listeners that other code registered. I'm leaving Trace.AutoFlush set as it is, since it is a global flag and another instance may still rely on it.

A test should create and dispose several ExtentsMap objects and check that the count of Trace.Listeners returns to its starting value. It should also confirm that disposing one instance leaves another live instance's listener in place.